The configuration-side IshValueType enum spells its members Element and Value. The plugin-facing IshValueType spells the same two choices element and value. Callers have to keep both spellings straight, and the converter between the two reads inconsistently. The configuration enum should use the same lowercase member names. The component contexts should keep building UserGroup from the value form, exactly as they do today.

Each of the component plugin context constructors (logical, version and language) sets UserGroup by calling ToStringList(Configuration.IshValueType.Value, true, false) on the user group field. The converter in the plugins namespace maps Configuration.IshValueType.Element and Value onto the plugin IshValueType.element and value. Callers across Business and Core (publication, project, annotation, card filter values and metadata validation) all use the capitalised configuration names. Once the configuration enum uses lowercase members, none of these compile until every reference follows. That includes this file, where only the member name changes and the arguments stay true, false. I am renaming rather than adding aliases. Aliases would leave two spellings for one value. The rename turns the converter into a plain name-for-name mapping.

In the same pass, ISHLevel.Lng becomes ISHLevel.Language in both directions of the level converter. Anything that formats or parses these configuration enums as text needs a look, because its casing changes. One example is the converter's "is not supported" message, which interpolates the value. Tests should check that the converter round-trips both value types and the Language level, and that UserGroup still comes out in the value form.